The controller file in TALRARIO.Controller.Results carries a long list of using directives and aliases that nothing in it references any more. Examples are the Peak alias, the Peaks and Numerics aliases, and several controller namespaces. That clutter hides the file's real dependencies and makes the ongoing namespace and type cleanup harder. The header should list only what the file actually uses.

The header currently pulls in the alias Peak for PeakIntegrater.Peak and Peaks for TALRARIO.Model.Results.Peaks. It also brings in TALRARIO.Model.GraphInfo, the controller namespaces Calibration, Instrument, StateMachine.Event, MethodViewer and Sequence, and a Numerics alias. As far as I can tell, none of these are referenced in the body. They probably date from earlier code that has since moved out. Other files in the same sweep are dropping similar stale usings, and some are renaming types, so stale imports are a real risk. If a namespace they point to is renamed or removed, the build breaks even though this file never uses it.

I'm deleting only the imports that nothing uses, not reorganising the rest. PeakInfo, Marking, the Model namespaces other than GraphInfo, RSTReader, SyviRix and StateMachine all stay. The one risk is an alias or namespace that is needed only for extension methods or for resolving an unqualified type. I need to confirm that every remaining type still resolves, probably including any use of Peak through the PeakIntegrater types that remain. A clean compile of the project is the check here, since behaviour does not change.